Under Mono, the test harness cannot read the text of message boxes. Tests that close dialogs and check what they said, such as "Aucune imprimante ticket" or "Type de rapport non reconnu", see nothing. Tests also need an easy way to reach the program's default form instances.

TexteDe builds a control's text by walking its child controls and joining each child's Text with that child's own text, recursively. It starts from an empty string and never looks at the control itself. That works when a dialog shows its message in a child label. Mono's message box draws its text itself and keeps it in a private field, msgbox_text, so the walk finds nothing. The new printing tests check the returned texts for phrases like "Aucune imprimante ticket", and those checks fail. The fix is to look up msgbox_text by reflection, using non-public instance binding. When the field exists, its value and a trailing space go first in the result. When it is absent, as on .NET or for ordinary controls, the result starts empty exactly as today, so other controls behave the same.

Separately, I add a read-only Ecrans property that returns Fennedex.My.MyProject.Forms. This lets tests reach the default form instances the program itself uses. A test should pin down that a Mono MsgBox's message appears in what Dialogues returns.